In the partner popup, the sprite that shows a partner's grade is held in a local variable named `aa`. The name tells a reader nothing about what it holds. Give it a descriptive name so the grade display code is easier to read and maintain, without changing behaviour.

The code finds the "AniPanel/BGPanel/grade" child, takes its UISprite, and stores it in a local called `aa`. A switch on PD.Grade then sets its spriteName for grades 1 through 6, from "gradeD" up to "gradeSSb". The logic is fine, but `aa` hides the fact that this is the grade badge. Anyone scanning the switch has to look back up to learn what is being assigned. I'll rename it to `gradeSprite` and update every use inside the switch.

This is a pure rename of a local, so nothing outside this method can depend on it, and no other file needs to change. The switch cases, the sprite names, and the lookup path all stay the same. Grades outside 1–6 still fall through and leave the sprite unchanged, as before. No new test is needed beyond confirming the popup still compiles and shows the same grade sprites.